Several places start Outlook by repeating a hard-coded class ID GUID string for Outlook.Application. This is opaque and easy to get wrong. Creating the running Outlook instance should instead name the interop type directly, so every caller reads the same.

Right now this code builds the Outlook type from the GUID 0006F03A-0000-0000-C000-000000000046 with Type.GetTypeFromCLSID. It hands that to Activator.CreateInstance, then copies outlook.Session.MAPIOBJECT into the Redemption session and compares ProfileName. The same GUID literal shows up in other files too, sometimes through Marshal.GetTypeFromCLSID. I want each of them to pass typeof(Microsoft.Office.Interop.Outlook.Application) so the type comes from the interop reference rather than a magic string. Because of that, the matching call sites change together.

The rest of the flow stays put: the MAPIOBJECT sharing and the profile-name check don't change. I still need to confirm that Activator.CreateInstance can build an object from the interop Application type and still attach to the running Outlook, since that type may be an interface rather than a creatable class. A test should check that creation gives back a live Application whose Session.MAPIOBJECT can be shared, and that ProfileName matches Outlook's open profile.